The early-primary helpers classify grades by plain substring matches on the Arabic name. Because of this, upper grades are treated as early primary. "الصف الأول المتوسط" and "الصف الثاني عشر" count as grades 1–3, and "الرابع الإعدادي" counts as grade 4. Anything keyed on these checks then gets the wrong curriculum for intermediate, preparatory and teen grades. Names that mark a middle, preparatory or teen ("…عشر") grade should no longer qualify through the Arabic ordinal phrases. Genuine primary names such as "الصف الأول الابتدائي" or "الصف الرابع" must still be recognised.

In the grades 1–3 check, a name containing "الصف الأول", "الصف الاول", "الصف الثاني" or "الصف الثالث" returns true no matter what gradeOrder or stage says. In the grade 4 check, even the bare fragment "رابع" is enough. Iraqi grade names reuse the same ordinals across stages, so these matches also catch other grades. The first intermediate year is "الأول المتوسط", the fourth preparatory year is "الرابع الإعدادي", and grades eleven and twelve are "الحادي عشر" and "الثاني عشر". The full name of the last one, "الصف الثاني عشر", literally contains "الصف الثاني". None of these are early primary.

I don't want to rewrite the matching as exact-name comparison, because that would break the many spellings it tolerates today. Instead I'll add a small private helper that spots an upper-stage marker in the name: "متوسط", "إعدادي" or "اعدادي" (with and without hamza), or "عشر". The Arabic ordinal phrases only count when that helper finds nothing. For 1–3, I'll wrap only the four Arabic "الصف …" phrases in that condition. The English grade names, kindergarten and KG phrases keep their current behaviour, since none of them is ambiguous in this way. For grade 4, the guard covers the whole name clause. "عشر" is broad, but among grade names it should only appear in the teen grades, and it also keeps "الرابع عشر" out.

Some things stay as they are. The code checks run first, so G4/J4/ELEM4 and whatever byCode covers still win even with an upper-stage name. The stage/gradeOrder fallback for grade 4 is also untouched, so an ELEM stage with order 4 still qualifies whatever the name says. Tests should pin down that "الصف الأول المتوسط", "الصف الثاني عشر", "الرابع الإعدادي" and "الرابع الاعدادي" are rejected. They should also check that "الصف الأول الابتدائي", "الصف الرابع", "رياض الأطفال" and "First Grade" are still accepted, and that code G4 still returns true for an upper-stage name.